When a book row is parsed, the category value from the "分类" column goes into a local named `Type`. That name collides with the `Type` property set in the same object initializer, which makes the code confusing and risks a wrong assignment. Rename the local clearly so the category mapping stays correct and readable.

Inside the row-parsing loop, each DataRow's "分类" column is read with Normal.ParseString into a local called `Type`. Further down, a new object is built with an initializer that sets `Type = (int) EnumPageType.Book` and also `BookTypeName = Type`. Inside an object initializer, the left side names the member and the right side resolves to the local. So the code probably behaves as intended today, but a reader easily thinks `BookTypeName` gets the page type. Beyond that, a capitalized local that shadows a property name, and maybe System.Type, goes against the naming of the other locals (name, engname, author, pinyin).

I'll rename the local to `typeName`, in line with the lowerCamel style nearby, and update its single use in the `BookTypeName` assignment. Nothing else refers to it, and the `Type` member assignment stays the same. Behaviour should not change. A quick check that a parsed row's BookTypeName equals its "分类" value, and that Type is still EnumPageType.Book, is enough.